After the game speed is changed with the hotkeys, clicking the speed bar's tab for the speed the bar opened on should set that speed again. The test should cover this case rather than a tab that was never selected.

The test sets the speed with hotkeys (ending at 3x after PauseGameSpeed), then clicks the third tab and expects 2x. That tab was never selected before, so the test never reaches the case that probably fails. The bar opens on 1x. When the hotkeys change the speed, the slider tabs move their selector through SetSelected, but that method does not update _selectedElement. So the tabs probably still treat 1x as selected, and a click on the 1x tab may be dropped as "no change". I am making SetSelected record _selectedElement alongside moving the selector, so the tabs' idea of the current selection follows the hotkeys.

The test should click the second tab (1x) after the hotkeys and assert Time.timeScale is 1. I step one frame before looking up the bar, so the bar has opened and synced to the hotkey speed before the click. I still need to check how the click handler compares against _selectedElement.